The resource-update tests leave two things unchecked. One is the case where the platform download list request hangs: the package-update store notice must still appear after the request times out. The other is Korean localisation, which is checked for the version label only and not for the update panel's buttons. Without tests, regressions in either place could ship unnoticed. Players on slow networks could get stuck, and Korean players could see untranslated buttons.

Today PackageUpdateShowsTheStoreNoticeAndOkOpensThePlatformUrl only runs a normal ModuleRun. It reaches the package update for "game.apk" and checks that the notice starts with "Dear player, new version of". Nothing covers the slow path. So I'll open a separate ModuleRun first and make PlatformDownloadList.xml hang through the harness's Hang call. I'll set HttpManager.Instance.fTimeOut to 2f so the test doesn't wait for the default timeout. Then I'll assert that the same notice still appears. I'm scoping that run in its own using block so it is disposed before the existing run starts. I should probably check whether the harness resets fTimeOut, since this test changes a global singleton value and it could leak into later tests.

For Korean, the existing test sets GameLanguage to "kr" and checks only the version label. I'll extend it to show a UGUI_ResUpdatePanel and check the button captions. btn_1 should read "종료" at first, and btn_2 should read "재시도" after a ResFile download error. After each of the reload, no-wifi and package-update broadcasts, btn_1 should read "확인". After ShowPackageUpdateNotice, btn_2 should read "업데이트". Checking those three broadcasts in one loop catches any one of their handlers that falls back to a hard-coded caption. Other test files are also gaining edge cases, such as duplicate file updates and language bundles that shadow batch entries, but those are separate from this file.